The mission flight tests still skip the cockpit in several places. They set the flap value directly instead of moving the flap lever, and the engine-fire step is reached but never dealt with. Nor do they check that a hint goes away once the player has done what it asks. A mission could therefore pass its tests even when a player on the real controls could not finish it. The tests should work the missions through the same controls a player touches and confirm that each hint clears. The engine-fire step should be completed by putting the fires out.

In the flaps mission the test presses through to the flaps-down step, checks that the "2_Flaps" hint is shown, and then assigns `Controls.Flaps = 12.5f`. At the flaps-up step it assigns `0f`. That proves the mission reacts to the value, but it says nothing about whether dragging the flap lever produces a value the step accepts. A broken detent or a lever that never registers a drag would go unnoticed. The throttle mission already does this properly: it sends `OnPress`, `OnDrag` and `OnPress(false)` to the "0_Throttle" control, the way NGUI delivers them. I want the flaps steps driven the same way.

That press, drag and release sequence is about to appear three times, so I'll pull it into a small static `Drag(control, delta)` next to the existing click helper. The throttle's first drag, half a screen up to full power, becomes a call to it. The later reverse-thrust drag does not fit the helper. That one presses and drags a full screen down, then keeps the lever held while the aircraft slows, and releases later. So the `throttle` GameObject lookup moves down to just before that step, and the press stays manual there. For flaps I drag a quarter of the screen's height down. I expect each detent to be an eighth of the height, which makes two detents and 15, so I assert `Controls.Flaps` equals 15 right away. Later a quarter up should put it back to 0. Asserting the exact value means a change to the detent spacing is caught here and not hidden behind a later step timeout.

The hint checks are cheap and worth having. The tests already assert `Hinted` before the player acts. After turning the ALT knob I'll assert that "3_ALT" "rotation" is gone. After pressing the VS knob, "3_VS" "click0" should be gone. Once the fuel-transfer step has passed, "4_MoveFuel" "down" should no longer be shown. A hint that lingers after the action is a visible bug that the current tests let through.

The engine-fire case is the biggest gap. The test waits for `LevelStep_EngineFire`, checks that nothing logged an exception, and stops. I want it to finish the step the way a player would. Panel 1 should be the one carrying the engine switches and first shown at this point. So I'll press `SwitchR` until `CurrentPanelIndex` is 1, then run a tenth of a second so the panel is live. For each of the `Scenes.AircraftEngines` engines whose `fireEffect` is active, I click "1_EngineSwitch" with its one-based number. After that the step should be left within five seconds. Only the burning engines get clicked, because one tap on a switch that isn't burning might turn a healthy engine off, and I shouldn't assume that is harmless to the step. The panel loop relies on `SwitchR` cycling through the panels until it reaches 1. If it can't, the test hangs and doesn't fail, so that cycling still needs a look.

Switching panels mid-flight also matters because controls on hidden panels may still count as held. The rudder and airbrake controls are gaining an `OnDisable` that releases them, which should keep a stale press from carrying over while I cycle panels here.

Together these tests should pin down several things. The flap lever moves in detents that give 15 for a quarter-screen drag and 0 on the way back. The three hints clear once their action is done. Clicking the switches of the burning engines ends the engine-fire step. None of it should log an exception.